The level generator and the background generator spell "piece" as "peice" in their field names: the two prefab arrays and the field that tracks the last spawned piece. The misspelling shows up in the Inspector, in the code that builds the level scene, and anywhere people search the code for "piece". Please correct the spelling to "Piece" everywhere these fields are declared or used, so the names read correctly and searches find them. Level generation must behave exactly as it does now: same piece selection, same spawn positions, same removal of the previous piece.

LevelGenerator has two public arrays, LevelPeices and LevelPeices_Bits, and a private prevLevelPeice. When a spawn fires, it calls StartDelayedRemove on the previous piece if there is one. It then takes one of two branches. The first picks a random entry from LevelPeices until that entry's difficulty is at or below currentMaxDifficulty. The second picks any entry from LevelPeices_Bits. Either way it copies the prefab's position, sets y to a random value within the prefab's spawnVarianceY, puts x at the robot's x plus distanceFromRobot and z at zero, then instantiates the prefab with its own rotation and stores the result in prevLevelPeice. None of that needs to change. The only problem is the misspelled identifiers.

The fix is a plain rename to LevelPieces, LevelPieces_Bits and prevLevelPiece, with every use in the method updated to match. I could rename only the private field and leave the public arrays, since they are what other code touches. But then the class would be half corrected and would still show the typo in the Inspector, which is where it is most visible. Renaming the public arrays means updating what assigns them. The level scene setup code sets generator.LevelPeices and generator.LevelPeices_Bits to RunPiece("Obstacles", 1) and RunPiece("StarBits", 3), so those two assignments have to take the new names. LEBackgroundGenerator also has its own private prevLevelPeice, which I am renaming to prevLevelPiece for consistency. Any uses of that field later in that class need to follow, so I'll check the whole file, not just the declaration.

Because these are Unity-serialized public fields, the field name is the key that scenes and prefabs use to store their values. The setup code assigns the arrays directly, so scenes built that way pick up the new names. Any scene or prefab where someone filled these arrays by hand in the Inspector still needs a look, because those values are stored under the old names and will not carry over on their own. Beyond that, I should search the whole project for "Peice" to catch other references, including any reflection or string-based lookups that the compiler would not flag.

The comments in the method, about the difficulty ramp every 200 units after 250 and the 110-unit spawn offset, describe behaviour that stays the same. I'm not touching the selection loop, the random ranges or the instantiate calls beyond the names they use.

For verification, the project has to compile with no remaining references to the old names. A test should build the level through the scene setup and check two things: that LevelPieces and LevelPieces_Bits each hold the one piece assigned to them, and that triggering a spawn still instantiates a piece at the robot's x plus the spawn distance with z at zero.